The window and popup query that callers use to check whether an open or close animation has finished is named as if it reports that the animation is still playing. It actually reports the reverse. The test helpers read as "wait until the popup is shown and animating", and in-game code reads as "return while the animation is not playing", yet both really wait for the animation to end. This misleads anyone writing new tests or scene logic. I want the query to have a name that says what it reports, with its behaviour unchanged and every caller updated.

Every caller treats the check as "the transition is over". The tests wait for `IsDisp()` together with `IsPlayingAnimation()` before pressing Yes, OK or No on a popup, or before selecting on `m_YearCheck`, and wait for `IsPlayingAnimation()` before selecting on `m_TermsCheckWin`. The resource-download test waits for `!popup.IsDisp() && popup.IsPlayingAnimation()` after a button press, which only makes sense as "hidden and the close animation has finished". In `CMusicSelectMain`, case 10 returns early when the check is false, so it blocks until the popup settles. The method on the window base class probably returns true once no animation is running. The code works; the name says the opposite of the behaviour.

The code suggests another option: invert the method so that it really means "playing". That would require flipping the condition at every call site, and one missed flip would silently break a wait in a test or a scene. Renaming to `IsEndAnimation` keeps the result identical and makes each existing condition read correctly as it stands. I'll rename the method in its defining class rather than keep the old name as an alias, so that misleading calls stop compiling instead of spreading.

What else has to change: every call site across the test suites (settings, data change, title login, presents, challenges, shop, resource download and the shared `Press` and `WhenOpen` helpers) and the game scenes that poll it, including `CMusicSelectMain`. Other scenes probably use it too, and the compiler will point them out. The comment above the check in `CMusicSelectMain` still talks about the animation "not playing", and that wording needs a look so it matches the new name. Any overrides in derived window classes must be renamed along with the base.

Since behaviour does not change, the existing tests are the check. Every popup wait must still succeed within its frame limit, button presses must still land after the open animation, and the close-then-hidden wait in the download test must still pass. The tests should also keep asserting that `Player.Exceptions` stays empty.